When a member changes their email address in their profile, the new address is not recorded in the email field. The nickname is written there instead, so the account ends up with the wrong address. The activation email and later contact then go to the wrong place. The real address the user typed should be stored.

In the profile-update AJAX handler, the branch that runs after an email change reads the WebLogin setup. It then calls UserBLL.SetEmailStatus(thisInfo, nickname, ...). When IsEmail is "1" the status is "0", followed by EmailSend. Otherwise it passes uModel.Status. Both calls hand in nickname where the email belongs. That looks like a copy-paste slip from the nickname handling nearby. So the stored address becomes the nickname, and the activation mail sent right after probably goes out based on that wrong value.

The fix is to pass the email variable in both branches and leave the status logic alone. I should check where email is read and validated earlier in this handler, and whether SetEmailStatus writes the second argument into the email column. A test should change a user's email with activation on and with it off. It should then confirm that the stored email equals the submitted value, and that the status is "0" or unchanged respectively.